In the web UI Users form, tabbing from the user name box does not go to the password box. Someone who clicks New, types a user name, presses Tab and types a password puts that password into the name field instead. After saving and generating the web files, that user's entry in users.json lacks the password that was typed. Tab from the user name should land on the password, so the password is stored with its user.

In the form's designer code, txtName has TabIndex 1 and txtPassword has TabIndex 2. The next stop after the user name box is therefore probably txtName. Text typed after a Tab goes into the name and not the password, and users.json is written with the wrong value. I want to confirm the user name box's own TabIndex sits before both. The fix is simply to swap the two values: txtPassword becomes 1 and txtName becomes 2. I am not adding key handling or focus code to the form, because the designer's tab order already decides this. Swapping the two numbers leaves every other control's order alone. The TextChanged handlers for both boxes stay as they are.

The test needs to act the way a keyboard would, not set txtPassword.Text directly, because setting it directly would pass even with the bad tab order. In the test subclass I find the focused control by walking down through children that ContainsFocus until I reach the one that is Focused. I send it a WM_KEYDOWN for Tab through PreProcessMessage and then set Text on whatever holds focus afterwards. This needs the form to be shown. Without focus, First throws, which is fine as a loud failure. I am also assuming that clicking btNew puts focus in the user name box, and that is worth checking. The test creates "anna", tabs, types "pw1234", and saves. It then runs GenerateFiles and asserts that anna's password in users.json equals "pw1234".